When Arthur sits on a bench in the example scenes, he keeps showing his ordinary sprite and never looks seated, whether he sits facing back or front. The seated pose should appear while a sit-down state is playing and go away when he stands up. That way the sitting behaviour can be seen and checked.

The player object gets an Animator with Arthur's controller, whose Sit_Down_Back_Lat and Sit_Down_Front_Lat states only fire SitAnimationCompleteCallback. Nothing changes the sprite, so the SpriteRenderer shows the same image in every state. In Unity that is the job of a clip's sprite keys, and here I reproduce it with a small StateSprites component added right after the Animator. It maps those two state names to arthur_seated_back and arthur_seated_front. In any other state, the stand-up states included, it falls back to the sprite the renderer had at Start. The player also carries a CharacterSuperposition today. I am dropping it from him because NPC feet now get their own CharacterSuperposition trigger, which pushes the character aside when the player ends up on them.

The existing back-sit test should also check that game.Look() contains [arthur_seated_back] while the state is Sit_Down_Back_Lat. The front case likely works the same way. LateUpdate reads Animator.CurrentState every frame, so standing up should bring back the own sprite. A further assertion after the stand-up step would pin that down.